The Polyline trail mesh can optionally be built in the local space of a transform, but every caller passes null for that space, so the per-vertex space conversion is dead weight that is never taken. Please simplify Polyline so it always builds its mesh straight from the world-space points. Keep the constructor signature as it is so existing callers still compile.

Right now the Polyline constructor stores its space argument in m_kSpace. When the mesh is rebuilt, each vertex pair, built as pt.point minus or plus the side offset, goes through ToSpace. ToSpace checks m_kSpace for null on every call and, when it is set, applies InverseTransformPoint. The callers always pass null, so the branch is never taken, and the null check is just noise in the vertex loop. I'm dropping the m_kSpace field, ToSpace, and the conversion at the vertex writes, so vertices are written straight from pt.point and the side offset.

I keep the Transform space parameter in the constructor and change the doc comment to say every caller passes null for it and the points are used in world space. Removing the parameter would be cleaner, but it would force edits at every call site. I still need to check that no caller passes a non-null transform; if one does, its trail would silently shift into world coordinates. UVs, the side computation, and Reset are unchanged. A test should build a Polyline with null space and a few points, and check that the vertices equal pt.point minus and plus the half-width side vector, just as before.